The Internetmarke Voucher model is effectively inert. Its constructor takes voucherId and trackId but throws both away. ToString and ToJson return null. Equals returns true for anything, including null. GetHashCode is a constant. So a voucher can't be built with its ids, logged, or turned into JSON, and two different vouchers can't be told apart or used as distinct keys in a set or dictionary. Voucher should behave like an ordinary value model: keep its ids, print and serialize them, and compare and hash by value.

Right now Voucher(string voucherId, string trackId) has an empty body, so a Voucher made through the constructor always has null VoucherId and TrackId. ToString and ToJson both return null. Equals(object) and Equals(Voucher) both return true, even for a null argument. GetHashCode returns 0. Any HashSet or Dictionary of vouchers therefore collapses to one entry. An initial request carrying only a voucherId also looks identical to a follow-up carrying only a trackId. The sibling models I'm touching, VoucherPosition, UserBody and TotalsReductionDetailsReceiptsV3, have the same hollow shape, so I'll make them all match.

The fix is to bring Voucher back to the usual generated-model pattern. The constructor assigns both parameters to their properties. ToString builds a "class Voucher {" block with each property on its own line. ToJson uses Newtonsoft's JsonConvert.SerializeObject with indented formatting. The JSON key names then come from whatever attributes decorate the properties, which I should check still give voucherId and trackId. Equals(object) forwards to the typed overload through an as-cast, so other types and null become a null Voucher. The typed overload returns false for null and otherwise compares each property: equal if both are null or if the left one's Equals says so. GetHashCode starts at 41, multiplies by 59 and adds each non-null property's hash inside an unchecked block, so overflow wraps instead of throwing. I'm not using a record or a reflection-based comparer. Staying with the same hand-written pattern as the neighbouring models keeps them consistent and keeps the members explicit.

Edge cases. Two vouchers with both ids null are equal and hash the same. A voucher with only a voucherId is not equal to one with only a trackId. String equality here is ordinal and case-sensitive. The comment on the old ToJson claimed null ids are dropped because EmitDefaultValue is false. That relies on DataMember handling, and I should check whether Newtonsoft honours it for this class or writes null values out. Once ToString prints fields, anything logging these objects will start showing real values. UserBody includes Password and ClientSecret in its ToString, so its callers need a look.

Tests should cover these points. The constructor keeps both ids. ToString contains both values. ToJson round-trips. Equals is false for null, for a different type, and for vouchers that differ in either id, and true for matching ids. Equal vouchers share a hash code, and a HashSet keeps distinct vouchers apart.